The scene-building code for the waves level keeps the spawn-point parent transform in a local named `at`. That name says nothing about what the transform is, and at each of the six Points and Lanes calls it reads like a preposition rather than a parent object. I'd like the variable renamed so that it clearly identifies the "SpawnPoints" object. The camera-path local in the traffic scene builder should get the same treatment. The goal is readability only. The generated scenes must stay exactly the same.

Right now the waves setup looks up the object named "SpawnPoints", stores its transform in a local called `at`, and passes it as the parent argument to six helper calls. Three are Points calls for the SAD soldier, tank and copter parents. Three are Lanes calls for the PAB ones. The name doesn't tell a reader that this is the container all the generated spawn and lane objects hang under. The traffic scene builder has a similar problem: it keeps the transform of the "CameraPath" WaypointCam in a local called `cam` and uses it as the parent for the C1 to C3 waypoint objects it creates in a loop.

I'm renaming `at` to `spawnPoints`, which matches the scene object it refers to, and `cam` to `cameraPath`. I considered inlining the `Scenes.Object("SpawnPoints")` lookup into each call, but that would repeat the lookup six times and make the long initializer lines even longer. A descriptive local is the better option. Both variables are method-local, so every use sits right next to the declaration. I need to update all six references in the waves code and both references in the traffic code. Any I miss will show up as a compile error, so nothing can be left half-renamed.

Behavior must not change. The string names, parent arguments, lane lengths and Vector3 positions all stay exactly as they are. A useful check is to build both scenes before and after and compare the hierarchy: same child names under SpawnPoints and CameraPath, same positions.